Rebuilding a terrain, whether the mountain chain, the dunes or the mountain path, leaves pieces of the previous build in the scene: grass blades and the grass merged from them, ponds, waterfalls and retainers pile up, and the chain's blended blend map is never freed. Separately, a terrain's side columns do not always step outward from the near side across the line to the far side, and a narrow terrain can leave the decoration pass stuck. A reload should leave nothing of the last build, and every terrain's columns should run in order across its width.

Today the side part of the chain and the dunes puts each outer column's z at an offset scaled by mountainWidthFactor and divided by lineSmoothFactor+1, counted from the original base offset. The chain also adds nZ and the dunes tempZDispl. Nothing in that formula ties the first side column to the line's edge, so depending on smoothing the side columns can land back over the line instead of stepping outward from it. I want the side columns to start at GUISettingss.lineWidth and advance by the terrain's own side spacing: sideLineWidth in the chain, intVertexOffset in the dunes. That is more direct than retuning the width factor, which only hides the problem for one smoothing value.

Narrower terrains bring back an old hazard in the decoration passes. The chain's jLen, the dunes' y2 and the path's columnStep use integer division, and their comments say a step of zero makes the loop never advance. Clamping each of them to at least 1 means a narrow slope simply samples every column. That is better than special-casing small widths, and it is why the dunes test runs without smoothing, where the terrain is narrower than its six decoration steps.

On reload, only what sits in plantsArr is cleared. The chain's pond, the dunes' pond, and the path's waterfalls and retainers are instantiated but never added to it, so each rebuild strands them. The chain's grass blades and its merged grass meshes under grassParent and grassParent2 are not cleared either. A decoration coroutine still laying grass could also keep adding to the old build. So I add those objects to plantsArr, stop the coroutines, destroy the blades and clear the merged meshes. The chain's blend step makes a new Texture2D on every build and sets it on the material without ever destroying it. I keep a reference to it and destroy it on the next build, as is already done for trackTexture. A pond that turns out obstructed is still destroyed at once and not added.

For the tests, the merged grass only shows if the blades have geometry. So the shared Build helper gives every foliage blade a one-triangle mesh before the first frame, and only then switches terrains. The column test sets lineSmoothFactor by reflection, rebuilds, and finds the row length from where x stops increasing. It then checks along a middle row that each column's z exceeds the one before. It covers the chain with smoothing 1 and the dunes with smoothing 0.

The reload test runs for all three terrains. It snapshots every GameObject, reloads and collects what appeared, then reloads again and asserts each of those objects is now destroyed. That second reload matters: the first build's leftovers and the objects made by the reload itself would otherwise be indistinguishable. It also records the blend map after the first reload and requires that it was either destroyed or is still the material's current texture. That allows terrains that never make their own copy.